Choosing "隨機號碼" with "中三" does not work: the random-number play has front-three and back-three versions, and the code-transform play already handles mid-three, but there is no random-number mid-three play. Users who bet the middle three digits therefore cannot have the bot draw random picks for that position. Picking "隨機號碼中三" should behave like the other random plays. The type combo should list the mid-three methods from the lottery menu. Each method should lay out the panel and run the same kind of strategy the code-transform mid-three uses for that method. Starting play or saving the program set should then fire it.

The random-number file holds one play class per position. The front-three class works like this: its constructor finds cboPlaytType, hooks its selection change and selects index 0. The handler finds the matching app_menu entry by gtitle and fills cboPlayParameter with each method's app_methodname. StartLayout then switches on the chosen method name, lays out the panel and sets MainForm.m_I_PlayGameStrategy. After the switch it clears the group content, calls PlayDenomination, and unhooks and rehooks btnSaveProgramSet_Click. The back-three play follows the same pattern. There is no mid-three counterpart, so the play-class factory has nothing to return for "隨機號碼中三".

I'm adding a mid-three class modelled on the front-three one, not a generalised class keyed by position. Each sibling here is its own iPlayClass with a hand-written switch over literal method names, and the mid-three names all carry their own "中三一碼" prefix. A shared class would mean rewriting the existing front- and back-three plays for no gain in this task. The layouts are the same shapes the front-three already uses, so I reuse TheFirstThreeDuplexLayout, TheFirstThreeAddesValueLayout and TheFirstThreeGroupDuplexLayout as they are.

For the strategy behind each method, I follow what the code-transform mid-three picks for the same method name, so the two mid-three plays agree. I still need to check that mapping case by case against AlwaysColorCodeTransformMidThree. Direct duplex goes to TheThreeDuplex. Direct sum-tail goes to TheThreeDirectElectionAddesValue. Group-three and group-six duplex go to TheThreeGroupThree and TheThreeGroupSix. Group sum-tail goes to TheThreeGroupAddesValue, 二字定位 to TheThreeMaTzuHe, and 和值尾數 to TheThreeHeZhiWeiShu. 和值 and 跨度 both go to TheThreeKuaDu, and 包膽 goes to TheThreeSpecialNumber. The header comment should also say that the mid-three play is now covered.

There are some edge cases. The menu lookup falls back to app_menu[0] when no gtitle contains the chosen type, so a mismatched title still fills the method list instead of throwing. At the start of StartLayout, the previous strategy's Execute is unhooked from btnPlayStart and btnSaveProgramSet before a new one is chosen. Without that, switching methods would stack handlers and one click would fire several strategies. If a method name matches no case, the old strategy stays, and PlayDenomination hooks it again. If no strategy has been set at all, PlayDenomination defaults to TheThreeDuplex. The combo handlers use the same unhook-then-hook pattern, so re-selecting a type does not double StartLayout, though building the class twice still leaves the first instance's handlers hooked.

Outside this file, the play-class factory needs a "隨機號碼中三" case that returns the new class, placed next to the "號碼轉換中三" and "隨機號碼後三" cases. I should confirm that the type combo's items and the menu titles for mid-three actually match, since the lookup depends on that IndexOf test.

The existing test EveryMenuMethodReachesItsStrategy walks every method of several plays and checks that each one reaches a strategy. Adding the pair "隨機號碼"/"中三" to its list makes it go through cboPlayParameter for this play. That pins down three things: the factory returns the class, every menu method name has a case, and each case leaves a non-null strategy wired to the start button. If a menu name is added to the data without a matching case, that test should catch it.